The scene-building code used by the tests carries its own copies of small helpers for creating a named child object with a component. The zombie tests have private versions of the child-adding helper, and the ads scene builder has its own UI-child helper. The gameplay and menu scene builders already do the same jobs. These copies can drift apart, so a fix in one place may not reach the others. I want a single implementation of each helper, shared by every scene and test builder, with no change to the objects the tests produce.

Right now the zombie test class has two private static `Add<T>` overloads, one taking a Component parent and one taking a GameObject parent. Each one makes a new GameObject with the given name and extra component types and parents it to the target without keeping world position. It then returns the transform when T is Transform, and otherwise returns an existing T or adds a new one. `GamePlayScene` already has an `Add<T>` pair with the same signatures and the same create-and-parent steps, but both are private. The ads scene has a `Child<T>` that makes a child with a RectTransform and T. `MenuScene.Ui<T>` does the same job, also privately. So there are two pairs of near-identical helpers, and they exist only because of access modifiers.

The simplest fix is to make the scene builders' helpers `internal` and have the test and ads code call them. The other option is to keep the private copies and just make sure they match. That leaves the duplication in place, and the next person who fixes one will miss the other. Going the opposite way and moving the helpers into some new shared utility class would also work, but it adds a file for no gain. The gameplay and menu builders are already the natural owners, and `internal` keeps the helpers out of any public surface.

The main thing to check is that the semantics line up. The zombie version handles `Add<Transform>` by returning `go.transform`, and `Dialogue` relies on that heavily for its panels, as the guard shield anchor does. I can see that `GamePlayScene.Add` creates the object and parents it, but I still need to look at the rest of its body. It has to resolve Transform the same way and must not try to `AddComponent<Transform>`. It also has to reuse a component already passed in the extra types. The healer case depends on that, where `CircleCollider2D` is requested together with `EffectHealArea`. The GameObject overload in `GamePlayScene` forwards to the Component overload through `parent.transform`. That is the reverse of the zombie helpers, but it comes to the same thing.

The ads dialog case is easier. `Child<T>` and `Ui<T>` both build a RectTransform plus T. `Ui` also tolerates a null parent, which the dialog never passes. I should check that `Ui` does nothing extra beyond parenting, such as layout or sizing, that would change the purchase dialog's buttons. If it does, it is probably harmless for tests, but I want to know.

Every call site in the zombie tests becomes `GamePlayScene.Add`. That covers the default paths and waves, the health bar and progress sprite, the healer area, the guard shield, the Dracula colliders, the dialogue hierarchy and the effect sprite. The ads builder calls `MenuScene.Ui`. Then the private copies go away. Nothing else should reference them, since they were private. Widening the two `Add` overloads in `GamePlayScene` and `Ui` in `MenuScene` to `internal` is the only change outside these callers.

For testing, the existing zombie and ads tests are the real check, since they build these hierarchies and exercise them. They should pass unchanged. If I add anything, it would pin down that `GamePlayScene.Add<Transform>` returns the new child's own transform, parented correctly. It would also pin down that asking for a component already listed in the extra types returns that instance rather than a second one. Those are the two behaviours the zombie tests assumed from their private copy.